The maximum number of lives is hard-coded as 5 in several places in LifeController: the "full" label check, the early return in the refill logic, and the check after lives are added. Changing the cap means hunting down each literal, and missing one would leave the timer and the display disagreeing. The cap should live in one place.

Today LifeController compares GameTemp.instance.Life against a bare 5 in three spots. GetLifesTimer returns the bold "满" label when Life >= 5. The refill path returns early when Life >= 5. After AddRestLife(span / timer + 1) and resetting restTimer, it checks Life < 5 before carrying the partial period forward. These checks only agree because they share the same number by coincidence. So I will refer to one named cap, CapOfLife, in all three. The same cleanup is happening elsewhere, where the "hkq" and -19961203 sentinels become named GameTemp values.

AddRestLife and any other code that clamps lives probably hard-codes 5 as well and still needs a look. The comment saying "capped at 5" may also need updating. The boundary matters: Life exactly at the cap must show "满" and skip the refill, while one below must still refill. A test should set Life to CapOfLife and to CapOfLife - 1 and check both paths.